The main window class, MainForm2, does not line up with the types it depends on. Its global hot keys for summoning notes and converting to tasks are built from an unrelated control class. Bringing a window to the foreground goes through an unrelated screen class. The user-specific view criteria come from the generic record collection base. The class also declares several record and goal interfaces that it has no business implementing. The main form should build and behave correctly against the proper hot-key, Win32, settings and record types, so that hot keys, foreground activation and view filtering keep working.

MainForm2 is split across partial files. Every one of them declares the same base list: Assessment, then CustomerDetailsTab, GoalBaselineSource, GoalAction, IRecordForm, IReminderTaskDisplay and IFindObjectSelector. Nothing I can find in the form's own code acts as a customer details tab, a goal baseline source, a goal action or a record edit form. Those four interfaces look like leftovers. Either they force stub members onto the form or they stop it compiling. I'll narrow the list to Assessment, IReminderTaskDisplay and IFindObjectSelector. I'll do it in every partial declaration so they stay consistent, even though C# would merge differing interface lists. Before dropping them I still need to search for any place that casts MainForm2 or passes it as one of those four types.

The hot-key code in the options-refresh path is where the type mix-up matters most. primaryHotKey and secondaryHotKey are created as SwotControl, and the model's SummonNoteHotKeyModifiers values are cast to SwotControl.HotKeyModifiers. Existing objects are instead given Key and KeyModifiers, and either way the hot key is registered against the form. A SWOT control is not the thing that wraps RegisterHotKey. The real wrapper is the HotKey class in Dalriza.Common.Win32, which has the same constructor shape: an id, a Keys value and a modifiers enum. So I'll import that namespace and construct HotKey, casting to HotKey.HotKeyModifiers. I'll keep the existing ids: primaryHotKeyId starts at 1047 and secondaryHotKeyId at 51047, each incremented on creation. The branch that updates an existing instance in place keeps its shape, with only its cast changed to HotKey.HotKeyModifiers. The field declarations for both hot keys probably need the same type change, and I still need to check them.

The same namespace fixes the foreground calls. ShowItem-style activation and the options form currently call MotivationQuadrantScreen.SetForegroundWindow. That P/Invoke belongs on User32, so I'll route both calls there. In CloseMatchingChildren and UpdateCommandStates, the user-specific criteria come from RecordCollectionBase.GetUserSpecificDatabaseCriteria. The startup quotes check calls RecordCollectionBase.GetInstance().ShowQuotesOnStartup. These are interface-mode settings, not record collections, so they should come from InterfaceMode. Whatever comes back still has to provide GetSelectCriteria for SetViewFilters and GetTask for the show flag that gates ViewGotoProjects. I'll confirm InterfaceMode exposes both.

Nearby there are a few more type fixes. ShowItemById and DisplayReminderTasks validate ids through RecordEditForm.IsValidId; that check belongs on RecordBase. ShowWeekScheduleTask and the find-object path use Task2, which should be TaskRecord, and I need to confirm TaskRecord still exposes TaskId. The static constructor builds modelTypeRegistry from Email2, which should be AttributeCommandHandler with the same three arguments. A cleaner route might be local aliases or adapters for the old names. That would only hide the mismatch, so I'd rather name the right types directly. For the same reason, the record collection classes move their constructors from AchieveDatabase to PlannerDatabase, and a stray using of EPR.Common goes from the tooltip-list control.

A few edge cases need care. When the modifiers stored on the model are zero, the cast must still give a valid enum value. When a hot key already exists, re-registration must reuse the instance rather than leak a new id. The id checks must still reject an empty Guid before any project lookup happens.

For tests, I'd check four things. Saving options with a summon key creates and registers a hot key with the expected key and modifiers, and changing it updates the same instance. UpdateCommandStates enables or disables ViewGotoProjects according to GetTask. ShowItemById and DisplayReminderTasks do nothing for an invalid id. Restoring from the tray brings the form to the foreground and restores the last window state.